Callers of the attribute search dialog have to pass a help file and a help topic even when they just want the default help, which is clumsy. Also, the attributes it returns should be a list of the caller's own, not whatever collection the dialog holds internally.

Today FindAttributes in this UI helper class has only the full overload, and its trailing arguments are probably the help file and help topic. Callers who want the default help must spell out null, null. I want a shorter overload that ends at userMustSelectBeforeLeaving and forwards null for both. This matches the other helpers, which pair short overloads with fuller ones, for example the ShowProperties overloads that forward default values. So I add a forwarding overload rather than giving the existing signature default values.

The result currently hands out dlg.Attributes as it is. The dialog now builds its own copy of what it finds, and it substitutes an empty AFAttributeList when the search returns null. Even so, the caller should not share a reference with the dialog. I wrap the result in a new AFNamedCollectionList<AFAttribute>. That way changes the caller makes later do not reach back into the dialog's state. I still need to check how the constructor behaves if dlg.Attributes is null, for example if the dialog closes without running a search.

A test should check two things. The short overload should behave exactly like the full one called with null help. The returned list should be a separate instance holding the chosen attributes.